When a vessel file is cut short or malformed, opening it fails silently. The read error goes only to the console, which a WinForms user never sees, so the editor behaves as if nothing happened. Users should be told that the read failed and which file caused it, in a visible error message.

Right now readGeneral wraps the whole parse in a try, and its catch only writes ex.Message to the console. A short line, a bad number or running out of lines all end there. Nothing is rethrown and no status is returned. In a desktop app that message is invisible, so a truncated file looks like it opened. The globals may even be left half-filled. The DataRead constructor path with a null fileName ends in the same catch through the StreamReader's ArgumentNullException.

The smallest fix that actually reaches the user is to show the error from that same catch. I'll use MessageBox.Show with the file name prefixed to ex.Message, a "Read Error" caption, an OK button and the error icon. Returning a status or rethrowing would force changes at every caller, and I'd rather not do that now. Callers will still carry on as after a good load, and the mixed-state behaviour stays, so the comment and the two summaries should describe a message box instead of a console message. A test should write a vessel file cut down to its first few lines and open it. It should catch the dialog with a timer, close it, and assert that its caption is "Read Error".